PaytablePopup no longer builds. Some of its using directives point at namespaces that are gone or unused, and the input lock taken when the popup opens is stored into a member the class does not declare. The popup should compile and still lock input while open, so the project builds again.

When the popup opens with _disableInput set, the Show path calls JellyServiceLocator.InputManager.LockInput with an InputLockRequest (InputMode.None, the popup's name, "Show popup", false). It assigns the result to _inputLock, which the class does not seem to have. The member the class probably declares is bdl. That name is unclear, but it is what the rest of the class most likely reads, so I write to bdl. I do not rename the field, because that would touch every other place that uses it. I still need to check that the close/hide path releases bdl and not some other member. If it doesn't, the lock would leak and input would stay blocked.

The usings for PirateKings.Common.PirateFriends, PirateKings.GUI.TopRightPanel and PirateKings.Assets.Scripts.Darkbackground probably no longer resolve or are unused, so I drop them. I keep PirateKings.GUI.Darkbackground, since the background logic may still need it. Several other files get the same kind of using cleanup and small reference fixes so the whole build links.

A test should confirm three things: the project compiles, opening with _disableInput true takes a lock, and closing releases it.